Several local variables in the VTHH voucher code have names that do not say what they hold. In the totals calculation, `tongTienCong` holds the total of other charges read from `txtTongChiPhi`, and `ttttdb` holds the special consumption tax total. In the per-row tax calculation, `tientra` holds the goods amount read from the `TIEN_HANG` cell. Similar mismatches exist in related files. This makes the tax and cost formulas hard to read and check. Please rename these locals so each name matches the value it carries. Behaviour and results must stay exactly the same.

In `TinhTongCong` the total is the goods amount, plus VAT, plus `tongTienCong` (read from `txtTongChiPhi`), plus import duty, plus `ttttdb` (read from `txtTongThueTTDB` only when `chkXuatNhapKhau` is checked), minus the discount. The names do not match their sources. "Tiền công" suggests labour, but the value is other charges. `ttttdb` is a garbled string of letters that only looks like the TTDB tax. In the per-row tax routine, `tientra` reads like "amount paid", but it is loaded from `TIEN_HANG`. It is then passed into the formula dictionary under that same key and used to derive `DSOCHUAVAT`.

Nothing here is a logic bug. The problem is that a reader checking a tax formula has to trace each variable back to the cell or textbox it came from. That is where mistakes creep in. So I will rename in place: `tongChiPhi`, `tongThueTTDB` and `tienhang`. Each name mirrors its source control or column, which is the convention the surrounding code already half-follows with `tongTienHang`. I could add comments explaining the old names, or introduce small helpers that read each textbox. Comments leave the misleading names in place. Helpers would change structure in a change meant to be purely cosmetic. A straight rename is the least risky option.

Because these are method locals, the rename cannot leak outside the method. I still need to catch every use within each method. In `TinhTongCong` that means the conditional assignment inside the `chkXuatNhapKhau` branch, the unconditional read, and the return expression. In the row routine it means the dictionary entry for `TIEN_HANG` and both branches of the `VAT_TTIEP` check. The dictionary key strings and column names must stay untouched, since `UtilVTHH.TinhBieuThuc` evaluates the `CONGTHUC` formula by those keys.

The same pattern appears in sibling forms, so I will fix those too for consistency:
- `tlgtgt` becomes `tienttdb`.
- `tygiagiavon` becomes `tygia`.
- `tiecphikhac` becomes `tiencphikhac`.
- `_tygiaht` and `_ctpk` become `_tygiatt` and `_chiphikhac`.
- `iLuongThue` becomes `maThue`, and `isVAT_thuongmaiDT` becomes `isVAT_TTIEP`.
- `vonnht_von` and `vonnht_ban` become `tien_von` and `tien_ban`.
- The loop variable `dd` becomes `strColumn`.

One comment refers to `tlgtgt` by name, so I will update it as well.

A test should pin down that the outputs do not change. For `TinhTongCong`, use fixed textbox values with the import/export box both checked and unchecked. In the unchecked case, the import duty and TTDB terms must stay zero. For the row tax routine, check `TIEN_THUE` and `DSOCHUAVAT` for a tax code with `VAT_TTIEP` true and one with it false. A build alone will catch any missed reference.